There is no test for what the SMS client does when no service is reachable and it is asked to save modem properties. The call should just report failure: no exception, no hang. That behaviour needs to be locked in so later changes to the client don't break it.

The existing tests drive SMSClient against a running service. The nearby one kills the service, waits for the disconnect and asserts Connected is false. Nothing covers a client that never connected at all. SaveProperties returns a bool, so the natural expectation is that it returns false when there is no server. It should not throw or block. I'm not changing the client itself here, only pinning its contract, so I still need to confirm that SaveProperties really returns false rather than throwing on this path.

The test builds a client on 127.0.0.1 with port 1, where nothing should be listening, and uses a using block so it gets disposed. It passes a default ModemProperties, which means importing the ServerProperties namespace. It doesn't need m_objService, which keeps it independent of the fixture's service lifecycle. The test pins one thing: SaveProperties returns false without a connection.